Several things in the mail import go wrong today. Long status and path texts get cut to their tail instead of their first 80 characters. A failed import looks like a success. A contact's job title ends up as its surname. A home address gets the country code glued onto the country name. A reader stays open after use. While an Exchange connection is being tried, the dialog freezes and stops redrawing.

Status text should show its start. Import failures should reach whoever waits on the import. Contact fields should land in the right place. Readers should be released. The dialog should stay responsive while it waits.

The label shortening is simply wrong. When StatusText, _PrivatedestinationPath or _rootPath2 is longer than 80 characters, the code calls Substring(79). That drops the first 79 characters and keeps everything after them. A path of 81 characters shrinks to two characters, and a very long one keeps most of its length. The intent is clearly a cap, so I take Substring(0, 80), which keeps the readable front. The length check stays at more than 80, so a string of exactly 80 characters is left alone.

RunExport wraps ImportMailboxes in a bare catch that does nothing, and its doc comment even says exceptions are swallowed. The worker therefore always completes normally, and nobody learns that the import failed. I reset fPack inside the catch and rethrow, so the flag still drops on failure and the worker's completion carries the error. I also rewrite the summary to match. Whatever handles the worker's completion probably needs a look to be sure it reads the error instead of assuming success.

In the contact mapping, ProfessionalInfo.Title is written into temp.Surname. That overwrites the real surname whenever a title exists. It belongs in JobTitle. For the home address, a non-empty CountryCode is appended to CountryOrRegion with no separator, which produces a joined string. I would rather use the code only as a fallback when no country name was given; that way a good name is never damaged.

Near the end of the reading path, the reader is never released after its work and the guarded catch. I dispose this.reader there so file handles do not pile up. The mailbox list code elsewhere is being changed to dispose readers and lock the collection, so these pieces fit together.

The connection wait is the user-visible freeze. The GTK thread loops with Thread.Sleep(500) until Connected is set or _message gets text, and it pumps no events. The window cannot repaint during that time. Moving the wait into a callback-driven flow would be a bigger rework. Instead I drain GLib.MainContext.Pending with Iteration between 50 ms sleeps. Pumping events makes re-entry possible: a second click could start another connection thread. So I make buttonBox1 insensitive for the duration and restore it on either exit path.

Tests should pin several things down:
- An 81-character status keeps its first 80 characters.
- A title lands in JobTitle and leaves the surname untouched.
- The country code is used only when the country name is empty.
- An import exception reaches the worker's completion as an error, with fPack false afterwards.

Since pumped handlers now run during the wait, the GTK test thread should record unhandled handler exceptions as test failures rather than ending the run.